When a progress control is closed while work is still reporting to it, the work keeps running as if nothing happened. Asking a control that never got a cancellation source whether it is cancelled, or reporting an error to it, throws instead of answering. Closing the control should count as cancelling its work, and these calls should never throw.

Today IsCancelled reads cancellationSource.Token directly. It therefore throws when no source was ever assigned. Disposing the control does not affect the answer: the source's token stays uncancelled, so background work never learns that its display is gone. SetError repeats the same unguarded token read, so it has the same crash. My plan is to clear the field when the control is disposed. IsCancelled then copies the field into a local once, so a concurrent dispose cannot null it between the check and the read. With no source, it reports IsDisposed, which is false before disposal and true after. With a source, it keeps using the token. SetError should call IsCancelled instead of reading the token itself. That way the "[Cancelled]" text stays after disposal, and there is only one rule to maintain.

The dispose path has to set cancellationSource to null, and the field comment should describe this. Cancel's inner check also reads the token, so it still needs a look for the null case. The test should assign a source, dispose the control, and assert that IsCancelled is true.